The static flag that makes the taming bar log its first progress reading only once is named s_saidHidden. That name suggests it tracks a "hidden bar" message, when it actually guards the one-time progress log. Rename it so it says what it guards, and keep the logging behaviour unchanged.

In the progress calculation, when a Tameable is being raised, the code clamps 1 − timeLeft/m_tamingTime into 0..1. On the first such call it flips s_saidHidden and logs the creature name, the time left, the taming time and the percentage. Nothing in that path concerns a hidden bar; the early return of -1f for "not being raised" happens before the flag is checked. So the name misleads anyone reading it next to s_said, which guards the layout and failure messages. I am renaming it to s_saidProgress and changing nothing else.

Like s_said, the flag is static, so it is shared across every bar and only the first progress line across all bars gets logged. The rename keeps that. I need to update the declaration and both uses in the progress method. Since the field is private, it probably has no other references, but a quick search will confirm that. No behaviour changes, so compiling is the main check, along with seeing that exactly one progress line still appears in the log.